The Hydra mesh generation handler is hard to read because it spells out long fully qualified type names inline, such as System.Threading.Tasks.Task, the GenerateMeshOperationOutput and IOperationRuntime namespaces, and Simulation.Contracts.Data.Settings and Enums paths. It also declares a part-manager pointer that is never used afterwards, and it keeps a throwaway boolean for a dictionary lookup. I want this file tidied to match the cleanup going on across the Hydra mesh code, with no behaviour change at all. Generated meshes, the thrown error and the refinement deduplication must stay exactly as they are today.

Today StartOperation in the Hydra generate handler writes its signature with fully qualified names: System.Threading.Tasks.Task of the GenerateMeshOperationOutput type from the Data.Contracts State Operations Outputs namespace, and IOperationRuntime from Module.Contracts.Handlers.Operations. In the body it checks the midside node setting against Simulation.Contracts.Data.Settings.MidsideNodeSettings.ProgramControlled. It tests the engineering intent against Simulation.Contracts.Data.Enums.SimulationType.Density, and it compares the global fidelity size function against the fully spelled AimGlobalFidelitySettingDto path. It ends with System.Threading.Tasks.Task.FromResult. None of this is wrong, but it is noisy. The same kind of cleanup is happening in the mesh instance, the view and the refinement control handler, so this file should follow.

The fix is to add using directives for System.Threading.Tasks, the operation outputs namespace, Module.Contracts.Handlers.Operations, Simulation.Contracts.Data.Enums and Simulation.Contracts.Data.Settings, then shorten every reference. I have to check for name clashes. Task is the obvious risk, because these Hydra namespaces probably don't define their own Task type. Module.Contracts.Handlers.Operations also sits beside the existing Mesh.Module.Contracts.Handlers.Operations import. The file already aliases MeshOperationHandlers explicitly, which probably exists to settle that kind of ambiguity, so I'll make sure the build still resolves IOperationRuntime and everything else without warnings.

The part-manager check currently declares partManagerTaggedObjectPointer as IntPtr.Zero and passes it as an out argument, but nothing reads it afterwards. Only the boolean result matters: it decides whether an ArgumentException is thrown with the geometry id in the message. Discarding the out value with an underscore keeps that check and its message as they are and removes a dead local. I'll leave the explanatory comment above the check in place. HydraMeshGenerator does its own TryGetPartManagerPointer call later and throws there too, so the two checks could look redundant. I'll keep the early one because the comment says it fails the operation before any controls are added.

In the refinement location filter, the loop stores TryGetValue's result in a local named contains and then negates it. Moving the call straight into the if keeps takenRefinement scoped to the enclosing loop body, so the branch that uses it later still compiles. The behaviour is the same: locations not yet taken go into keptLocations and the loop continues.

The edge cases are about keeping semantics exactly. The "is { MidsideNodes: not ... }" pattern must still fall back to the physics-aware meshing step's options when ModelingOptions is null or program controlled. The density global quality check must still run only when there is at least one ElementRefinement. The useUserSettings expression must keep its null guard on GlobalFidelity. Each of these only changes how a type is named, so the compiled logic should be identical.

Existing tests around mesh generation should pass unchanged, and that is the main guarantee. If coverage is thin, a test should pin down three things. First, a geometry without a part-manager pointer still throws ArgumentException mentioning the geometry id. Second, density intent with refinements still triggers the global quality check. Third, overlapping refinement locations are still deduplicated the same way.